In the Polydex evolution info drawing code, the local variable holding the label font size is named `titlefozize`. The name is misspelled and hard to read. It is also misleading, because the same variable later sizes the family label, which is not a title. Please give it a clear, accurate name so the code is easier to maintain. Rendering must stay exactly the same.

The block draws two labels through `fontManager.GUILabel`. The name label starts from a base size of 16 and the family label from 12. Each base size is multiplied by `GUIUtility.GetScreenRefRatio()` and rounded with `Mathf.RoundToInt`. Both sizes pass through one local, `titlefozize`. That name looks like a garbled "title font size", and it reads wrong at the second use, where the value sizes the family string. I'm renaming it to `fontSize`, a neutral name that fits both uses. Splitting it into two variables, such as a title size and a family size, would also be reasonable. I'm keeping a single variable to stay close to the existing flow and avoid any behavioural risk.

The variable is local to this block, and `ratio` stays as is, so nothing outside needs to change. Every occurrence must be updated: the declaration, both scaling assignments, the reassignment to 12, and the argument in both `GUILabel` calls. A missed one would fail to compile rather than fail silently. Behaviour is unchanged. The base values, the ratio scaling, the colors, the anchors and the flags are all as before. A useful check is that both labels still render at the same scaled sizes. A visual or snapshot comparison is probably enough, since the logic does not change.